Project categories are getting new names: aluminium-and-steel work becomes "Exterior" and building work becomes "Construction". The express proposal-to-project conversion still falls back to the old aluminium-and-steel name when the category is missing or unrecognised. It should fall back to Exterior, so conversions keep working under the new names.

The convert endpoint reads request.Category with a case-insensitive Enum.TryParse into ProjectCategory. When that fails, it uses ProjectCategory.AluminiumSteel. The enum members are being renamed as part of a wider vocabulary change, and the service layer's defaults move the same way (Building to Construction, and other choice enums too). Once the enum changes, AluminiumSteel probably no longer exists, so this fallback has to point at Exterior. Exterior is the same aluminium-and-steel work under its new name. I'm updating the comment so it says so. I'm not adding an alias member for the old name, because the fallback already catches the old aluminium-and-steel spelling and maps it to the equivalent category.

Edge cases: a null or empty Category makes TryParse return false, so it lands on Exterior. A client still sending "AluminiumSteel" also gets Exterior, which keeps the old meaning. Enum.TryParse also accepts numeric strings, so numeric inputs need a look if member order changed. Tests should check three things: an absent or unknown category converts as Exterior; "exterior" in any case parses; "construction" is respected.